One UI test for the network settings page only passes by reaching into a private method through reflection and comparing value snapshots. Any rename or refactor of that page breaks it even when nothing a user sees changes. Tests should check what users see instead.

Today NetworkPageSnapshotReportsEditsAndTheirUndo looks up CacheValues on DeviceEditor_Settings_Network with BindingFlags.NonPublic. It fills two EditValueList snapshots around edits to m_nameTextEdit. It asserts that they differ after "Boiler" becomes "Boiler 2", that before[name] holds "Boiler", and that they are equal again once the text is put back. All of that depends on a private method's name and its single-argument signature, and on EditValueList equality. None of it is behaviour a user can see. I could make CacheValues internal and expose it to the test assembly, but that widens the product's surface just for a test, so I'm dropping the test instead.

What users see of edit tracking is the save button's enabled state and values surviving a save and refresh. The time-zone page test is moving to a save-and-read-back round trip that checks !save.Enabled, and that probably covers the same concern more honestly. TimeZoneWithFloatingDaylightRule and the tests around it in this file stay as they are. The file's using directives still need a look, since some may only have served the removed test.